Some test method names in the Carbon.UI.Unity.Tests slider tests use an underscore to separate the subject from the expected behaviour, for example ValueAndRange_SetTheSliderWithoutFiring. This breaks the project's naming convention and probably trips its analyzer or style rules. The test names should follow the same plain PascalCase style as the rest of the code.

Two slider tests, ValueAndRange_SetTheSliderWithoutFiring and UserMovingTheSlider_FiresChangeFloatValueOnceInitialised, put an underscore in the middle of the method name. A naming rule such as the one for public members probably flags these, or they at least clash with the convention. I want to fix the names themselves and not add a suppression for the rule, because a suppression would let the style drift further. I drop the underscore and keep every word, so the name still reads as subject followed by outcome.

Only the names change. The [Fact] and [InlineData] attributes, the parameters (binder, value, moved, fired) and the bodies, the first of which starts from NewSlider(), stay exactly as they are, so the tests keep checking the same behaviour. Anything that points at these tests by name, such as a test filter or CI configuration, needs a check in case it uses the old names. Other test files that use the same underscore pattern probably need the same rename.